The stock reconciliation mob report's Months list names its element type as a partly qualified Schema.MonthValueType. Inside TalbeVio.Reports that name can be taken as the reports schema namespace, not TalbeVio.Schema. It should point unambiguously at TalbeVio.Schema, so the project builds and serialises reliably.

StockReconciliationMobReportType sits in namespace TalbeVio.Reports. Both its backing field and its Months property refer to Schema.MonthValueType. The compiler resolves that partial name from the enclosing namespace outward. TalbeVio.Reports.Schema is a namespace in this project (other files import it and its Formatters child), so the lookup probably lands there first, not in TalbeVio.Schema, where MonthValueType lives. As I tidy usings and add report code that reads these types, that ambiguity is fragile at best and a build break at worst.

I could add a using alias or write global::TalbeVio.Schema, but spelling out TalbeVio.Schema.MonthValueType is the smallest and clearest fix. It keeps the file's style, and it is enough because no TalbeVio.TalbeVio namespace is in play. All three places need it: the field, the property type, and the lazy new List in the getter. The property's shape stays the same. A clean build is the real check, plus a serialisation test confirming that Months still writes its MonthValueType entries as before.